Two caster/KPI tests in the camera adapter test class each build the same synthetic steering sweep inline. Both construct the same axis tilted 0.1 rad sideways and 0.05 rad backwards, the same "up" vector and the same loop of camber readings from -0.35 to 0.35 rad. That duplication makes the tests harder to read and easy to let drift apart. The sweep should be defined once and shared by both tests, with its meaning documented. Test behaviour and assertions must not change.

Right now CasterKpi_FromSteeringSweep and CasterKpi_SweepBeyondTheRange_AndSampleWithoutReading open with the same five lines. Each builds the axis from Tan(0.1) and Tan(0.05) and derives up by rotating (-1,0,0) with RotateY(0.01). Each then loops i from -35 to 35 inclusive, adding a WheelMeasurementModel whose yaw is i/100 and whose camber is the Asin of the Z component of up rotated about the axis by that yaw. The first test explains this in an inline comment. The second copies the code without the comment. If someone changes the geometry in one test, the other keeps the old geometry and the two stop describing the same wheel.

I'll pull the construction into a private static helper, SteeringSweep, that returns the List<WheelMeasurementModel>. I'll move the explanation into its XML doc summary and say outright that the sweep runs from -0.35 to 0.35 rad. I prefer a method to a shared field. The second test filters the list and then builds further variants from it, and a fresh list per call means no test can mutate state another test relies on. That matters because xUnit may run tests in an order I don't control. A constructor-initialised field would also work, but only these two tests need the sweep, so a helper is simpler.

The helper has to reproduce the loop exactly: same inclusive bounds and the same i/100.0 yaw, so the 71 samples and their values are unchanged. The DateTime.Now timestamps differ slightly per call, but they did before too. All existing assertions, including the range filter on |Yaw| > 0.2 in the second test, stay as they are. No new test is needed. The point is that both tests still pass against identical input data.